The volumetric light effect traces its rays the wrong way. It treats the main light's Euler angles as a direction, so rays rarely follow the light. The generated mesh normals also need to face left rather than forward. Rays should follow the light's actual facing so the effect lines up with the scene lighting.

Right now the component builds the ray direction from mainLight.transform.rotation.eulerAngles. That is a triple of degree values, not a vector pointing anywhere meaningful. For a light rotated by 50 degrees on x, the ray points straight along +x. Physics.Raycast then probes an arbitrary direction within its 100-unit range, so the hit results have nothing to do with where the light shines. The fix is to rotate the unit forward axis by the light's quaternion, which gives the direction the light faces.

The per-vertex normals are currently filled with Vector3.forward. They need to be Vector3.left for every vertex, probably to match how this mesh is expected to be shaded, though that is worth confirming in the scene. A test should check two things: the ray direction equals the light's forward vector for a non-trivial light rotation, and every normal in the mesh equals Vector3.left.